The folder-handling comments and checks disagree. The browse handler's comment and check treat "/" as a possible ending, though the folder dialog probably returns backslash paths only. btn2_Click accepts either "\" or "/" as an ending, but its comment mentions only a backslash. Make the code and comments describe the same behaviour so the trailing-separator logic is clear.

The browse handler copies folderBrowserDlg.SelectedPath into txt and appends a backslash unless the path already ends with "\" or "/". Its comment gives "C:\" or "/" as roots that already end with a separator. The "/" case adds nothing here: the dialog probably hands back Windows paths, where only a drive root like "C:\" ends with a separator. So I reduce that check to a backslash test and make the comment speak only of "C:\". One edge case remains. If SelectedPath ever ended in "/", it would now get "\" appended, but I don't expect the dialog to produce that.

btn2_Click is different, because txt can be typed or edited by hand. Its check for "\" or "/" should stay. Only its comment is wrong, since it mentions just a trailing backslash. I will reword it to say "\ (or /)" and keep the "D:\Work" example. A test should confirm that "C:\" stays unchanged after browsing, that "D:\Work" becomes "D:\Work\", and that btn2_Click still accepts typed text ending in "/".